When the player builds the Game object at runtime, the screens and popups under it start visible. These include components shown through a wait-style method and the intro video player. The map's health bar also shows status effects it should not. The game should start with these hidden, as the scenes do, and with no status effects on the map's health bar.

Right now, after BuildRuntime, the startup method creates the Game with Create<Game>("Game") and stops there. HideScreens is never called on it. HideScreens itself only picks MonoBehaviours, other than the root and the ToolTip, whose type has a parameterless IsShown method. So a popup that only exposes a parameterless ShowAndWait, and the IntroVideoPlayer, would stay active even once HideScreens does run. I'll call HideScreens on game.gameObject right after creation. I'll widen its filter to also match IntroVideoPlayer directly and any type with a parameterless ShowAndWait. ToolTip stays excluded because it fades rather than toggling. I'll update the doc comment to match.

The map health bar should show no buffs or debuffs. Its comment says HealthBar checks for those lists, so I'll null game.MapUI.HealthBar.Buffs and Debuffs. Whether HealthBar really tolerates null lists everywhere still needs a look. A test should check that these components are inactive after startup, that the tooltip is untouched, and that both lists are null.